Save files for worlds and the shared general data file are written inside Application.dataPath, which is the game's install or asset location, not a place meant for user data. Saves belong in the per-user persistent data location, so they stay writable and survive reinstalls and updates.

Right now the save path builder combines Application.dataPath with the world name plus the world file type, and with the general data file name and type. The host sets Application.dataPath to its SaveFolder, so the test harness works, but in a real Unity build dataPath points into the game's own files. That is the wrong place for player saves. Unity's Application.persistentDataPath exists for exactly this, so I use it in both GetWorldPath and GetGeneralDataPath rather than adding a setting of my own for the folder.

The host has to follow along. It points Application.persistentDataPath at SaveFolder instead of dataPath, and I update its header comment to match. Any other code that still reads or assigns dataPath for saving probably needs a look too. A test should check that, with SaveFolder configured, the world path for "north" ends in north.wd inside that folder, and that the general data file resolves there as well.